Fusion report templates appear in the template selector when the dialog first loads, but they go missing after the list is reloaded later on. The dialog has at least two paths that refresh the available templates and then unlock the controls. After either one, only the regular templates come back. Fusion templates that have at most one layer parameter should be offered every time the list is rebuilt, not only on first open. Otherwise users have to close and reopen the dialog to pick a Fusion report.

Today the Fusion templates are gathered inline in the initial setup, inside an odd `if (true)` block. It enumerates the directories under `Common.Utilities.GetReportTemplatesFolderPath()` and reads a `FusionReportMetaHeader` from each one, keeping those whose `Type` is "Fusion". It then deserializes each `FusionReportMeta` and adds a `TemplateItem` to `m_templates` only when the count of `LayerParameter` entries is one or fewer, because hierarchies aren't supported yet. Two other code paths end by calling `LockAllControls(false)` after doing work. These probably rebuild `m_templates` from the regular template source. Nothing in those paths repeats the Fusion scan, which is why those entries vanish.

The simplest fix that keeps the logic in one place is to move that block into its own private method. Setup calls it where the block used to be, and both refresh paths call it right after they unlock the controls. I prefer this to copying the loop into three places, which would invite drift in the filter rule. The `if (true)` wrapper goes away with the move. The method stays as-is: same header check, same `layerParamsCount <= 1` rule, same `TemplateItem(h.Name, h.Name, h.Category)` construction.

One risk needs a look. If either refresh path does not clear `m_templates` before repopulating it, calling the scan again will add duplicate Fusion entries. I need to confirm both paths start from an empty list. The placement matters too: the call sits after the `LockAllControls(false)` branch, so it runs whether or not that branch is taken. It still runs inside the enclosing blocks, which means the Fusion scan happens only when the refresh actually proceeds. A missing templates folder or a failing `Deserialize` would now throw in more places, so behaviour there is unchanged but more exposed. A test should trigger each refresh path and assert three things: each qualifying Fusion template appears exactly once, templates with more than one layer parameter stay excluded, and non-Fusion directories are ignored.